The IAttGroupsType interface in Common.Interfaces.DomainObjects is empty. Code that only knows the interface cannot reach an acquisition group's channel, fieldbus and input contexts, its input events, key or tree items. It has to depend on the concrete class instead. The interface should expose what consumers need, the same way the trigger and phase interfaces will.

IAttGroupsType is an empty marker today, and its summary vaguely calls it "Att groups of the job model". That is why callers probably cast to the concrete implementation to set ChannelsContext, FieldbusesContext or InputsContext, to walk the tree items, or to remove one. The sibling interfaces are getting the same treatment: ITriggerType, IPhaseOffType and IPhaseOnType become IParamountChild with context properties. I'll do the same here so all of them stay consistent.

I'll make it derive from IParamountChild and add the context setters, Key, InputEvents and TreeItemsList. I'll also add RemoveAttTreeItem, so removal can go through the owner, although TreeItemsList stays an ObservableCollection that callers can still change directly. The types differ between interfaces, so they need care. InputEvents holds IInputLevelType, not IInputEvtType. InputsContext here is an ISerializableObservableCollection, while ITriggerType uses a plain ObservableCollection. The concrete class must already match these signatures, so I still need to check it. A test should check that the concrete class implements the interface and that RemoveAttTreeItem drops the item from TreeItemsList.